On first launch the game goes straight to the home screen and later starts ads without ever asking the player for data consent. New players should get a consent prompt on first open only. Separately, the startup defaults must use the game-mode and difficulty names the enums actually declare.

Right now, at startup MainMono keeps the screen awake and seeds a default game type and config type. It reads pass counts across 4 game types and 2 config types, and those results are discarded. When key_FirstOpen is missing, it schedules OpenAds after openAdTime + 300 and sets the key, but it never shows a consent prompt. The defaults name GameType.Basic and LevelConfigType.Normal. The enums spell these CLASSIC and Nomal, so I use those names. The spelling of Nomal is unclear, but it has to match the declaration. I also still need to check the other users of these enums.

I'm putting the prompt inside the existing first-open check rather than adding a separate key. That way it opens once, on the same launch that schedules the delayed ad. Because the key is set right away, a player who quits without answering won't be asked again. Whether the panel records the answer itself still needs a look. PanelName already has the GDPRPanel entry and a matching prefab.

A test should load a fresh data path and confirm the consent panel is open. It should then reload with the same data and confirm the panel is not opened again.